The process section of the profiling results has a field whose name misspells "Symantec" as "Symatec". The field reports whether the analyzed process is a Symantec package. Anyone reading the results or the code is misled by the typo, so the field should be spelled correctly.

Right now the rule copies root.IsSymantecPackage into ini.Process.AnalyzedProcessIsSymatecPackage. The source property on root is already spelled correctly, so only the target field on the process section carries the typo. I want to rename the field itself rather than add a correctly spelled alias beside it. An alias would leave two members holding the same flag and invite drift. A rename also makes the compiler point me to every reference.

The declaration changes in the process class, and this assignment changes with it. Anything else that reads the old name also has to follow, such as report writers and templates. If the field name becomes a key in the written output, existing consumers that look up the old spelling will probably break, so that still needs a look. A test should check that a Symantec-packaged root produces true under the corrected name.